Several in-game screens misbehave once they have been closed and opened again. After a screen has been shown more than once, a single tap on its buttons can act more than once: extra batteries, coins or upgrade charges are applied repeatedly, and extra rewarded videos may be requested. A reopened reward screen may also keep state from its last showing. One tap should always do exactly one thing, however many times a screen has been shown. The game tests should prove this by reopening each screen before its buttons are exercised.

The panels subscribe to their buttons in OnEnable with OnClickAsObservable().Subscribe(...).AddTo(this). AddTo ties the subscription to the component's lifetime, so it is disposed only when the component is destroyed, not when it is disabled. Each hide and show therefore stacks another handler on the same button. In ExtraBatteryPanel, UpgradeContainer and CoinReward, a second showing means a click pays twice or requests a second ad. The existing tests never reopen a screen, so they do not catch this.

I want each subscription to end when the panel is disabled, so that the next OnEnable starts clean. Inserting TakeUntilDisable(this) before Subscribe does this and keeps the current OnEnable structure. Subscribing once in Awake would also stop the stacking, but it moves the wiring and changes when handlers exist relative to other enable logic. Keeping a disposable field cleared in OnDisable adds bookkeeping to every class. CoinReward needs more than the stream fix. Its hasClickedGet flag probably has to reset on enable, or a reopened panel would still behave as if the ad had been claimed. The indicator tween should also be killed before a new one starts, so loops do not pile up. Other panels the tests now reopen, such as the fail, chest room and leaderboard screens, still need a look for the same pattern.

To catch this in tests, I add a small helper in the test base that deactivates an object and activates it again, the way a screen is closed and reopened. In this file I call it on FailPanel, HUD, ExtraBatteryPanel, SuccessPanel, ChestRoom and Leaderboard just before the existing clicks and assertions. The counts then fail if handlers have doubled: Count must still reach 3 + 8 after SaveTheBatteries, it must land in 15 to 16 after ExtraBatteries, and interstitial counts must stay as they are.

The claim-reward test goes further. After the first claim, it reopens SuccessPanel, reactivates the reward button and clicks ClaimReward again. It then expects exactly two rewarded videos in total. That checks two things: the reopened panel accepts a fresh claim, and one click yields one ad, not two.